Uninstalling the forecaster component can abort if setting up its database connection fails. That happens before the step that removes this engine's record. Uninstall should never be blocked by database trouble. A failed connection setup should be tolerated like a failed record removal, and the registry and file steps should still run.

Inside the branch where GetSqlSettings succeeds for the PELVATRA_OMEGA_FORECASTER key, the uninstall path calls InitializeAOFCOPIA outside the try block. The try only wraps the DbContext work that looks up the OmegaMotorTable row by GlobalVariables.EngineName. The surrounding comment promises that this step never blocks uninstall. If initialization throws, though, the exception escapes the try, and that promise is broken. The alert-mechanism uninstall path has the same shape with InitializeAAMCOPIA, so I'm moving that call inside its try too and rewording its comment to say that failure to reach the database is also swallowed.

The simplest fix is to put InitializeAOFCOPIA inside the existing try, so the catch that already handles record-removal failures covers connection setup too. The alternative is a second try around the init alone, which adds nothing. A test would probably point the settings at an unreachable database and check that uninstall still goes on to the registry and file steps.